Tapping the commander opens its screen even when the list of commanders is empty. Reopening the selection screen partway through a commander switch animation can also leave the portrait half-faded or stuck mid-animation. Taps on an empty list should do nothing, and reopening the screen should always show the portrait fully visible in a clean state.

ClickCommander only checks that _commanderIndex is greater than -1 before it uses the stored data for that commander. If Setup picked index 0 but _data has no entries, or the index otherwise runs past the end of the list, the lookup goes out of range. I add an upper bound against _data.Count to the same guard so an empty list opens nothing. I keep the existing -1 meaning "not chosen yet" rather than adding a new flag. A test should tap with an empty _data and with a valid index, and check that only the valid case opens anything.

OnEnable resets the index but not the animation state. If the screen was disabled while switching commanders, _animatingToNewCommander probably stays true and _commanderImage.alpha stays partway. That could block the arrows or leave the portrait faded on return. I reset both in OnEnable: the flag to false and alpha to 1. It is worth checking whether a running tween or coroutine could still write alpha after the reset.